The nesting control's two context-menu handlers, one for the secondary scene and one for the reconstruction, no longer compile against the viewer's context-menu event. That event now passes the item collection together with information about the clicked object part. The handlers should match it again, and the menus should stay as they are.

Right now SecondaryScene_GetContextMenuStripContent and RecoSecondary_GetContextMenuStripContentEvent take the classic (object sender, ToolStripItemCollection items) pair. The scene handler adds the translated "DefaultView" entry, and clicking it calls buttonDefaultViewGUI_Click. The reconstruction handler walks EditMargins so the type of each margin can be chosen again. The event they are attached to probably now has a delegate with the form (ToolStripItemCollection items, DentalBaseDotNet.ObjectPartInfo objectPartInfo), so the existing method groups no longer bind to it.

My plan is to change both signatures to that delegate form and keep the bodies exactly as they are. Neither handler used sender, and neither needs the part info yet. I'm not going to wrap them in adapter lambdas, because updating the signatures directly keeps the subscriptions simple. After the change, I still need to check where these handlers are subscribed, and look for any other handler on the same event in the project. A test should pin down two things: the scene menu still contains the DefaultView entry, and the reconstruction menu still offers one entry per edit margin.